The serial shell window breaks when the indicator is unplugged or stops answering. Sending a command can throw outside any handling, leaving the input box locked read-only so the user cannot type again. Closing the window can also throw when the goodbye command fails to write, and the port is then never closed. I want the shell to report an error and stay usable when a command cannot be written or its reply cannot be read. Closing the window should always release the port, whether or not the goodbye reaches the indicator.

Right now the key handler writes the command with Indicator.WriteLine and locks CommandInputTextBox before entering the try. That try wraps only the creation of the enumerator over GetAllLinesFromMeter. The enumerator yields lazily, so the reads actually happen in MoveNext, and those calls sit outside the try. A failed write or a failed read that throws therefore escapes the handler. The line that sets ReadOnly back to false is then skipped, and the shell stays locked. FormClosing has the same weakness: it writes GoodbyeCommand with nothing around it, so an exception there skips Indicator.Close().

For the shell, I'll move the write, the ReadOnly lock, enumerator creation and the whole MoveNext loop, including the timeout branch with DiscardInBuffer, inside the try. The existing MessageBox catch then covers every I/O step, and execution always reaches the line that unlocks input. I'll keep the catch rather than swap it for a finally with no catch, so the user still sees the error. For closing, I'll wrap only the goodbye write in an empty catch. Nothing useful can be reported while the form is going away, and reattaching port_DataReceived and calling Close() must still happen afterwards.

Related paths need the same treatment. ComHelpers.Tare detaches port_DataReceived and should reattach it in a finally even when the read times out. TareButton_Click should restart ReadingTimer in a finally. The parallel probe adds to found_ports from several threads, so it needs a lock. The caller should dispose the shell form after ShowDialog. A test should pin down the tare case: against a silent DSC simulator, Tare throws TimeoutException and port_DataReceived ends up attached exactly once.